Saving a row whose numeric, bit or datetime column holds no value (for example a stock count without a date) fails with a FormatException instead of storing NULL. Empty database values should be written as SQL null so these updates go through.

In sqlDeger, the guard compares R[A.alanAdi] to null. A DataRow indexer never returns a C# null; a missing value comes back as DBNull.Value. So the guard never fires. An empty value then falls into the type branches, and, as the summary says, the number, bit and datetime branches throw a FormatException. Even if the guard did fire, returning "" would likely leave a bare comma or an empty assignment in the generated statement.

I'll compare against DBNull.Value and return the literal "null". That matches alanDegerSQL, which already turns a DBNull into the word null, so the two formatters agree. R.IsNull would work just as well.

Side effects to note:
- A DBNull in a text column now becomes null instead of being quoted, which is what a nullable column wants.
- A genuine empty string still takes the type branch, so it still throws for a numeric column.
- The "Id" name rewrite still runs before the check.

The summary comment needs updating to match. A test should insert a row with tarih left null, update it through the update path, which probably reaches sqlDeger, and assert that the update succeeds and that tarih IS NULL afterwards.